A comment in the Hoops contour-path distance check has a typo: it reads "dixtevios" where "divisions" is meant. It should read correctly so that anyone maintaining the range check can follow the explanation of why division by zero normally cannot happen.

The code computes `distance` from `faceCenter` to `frameOrigin` with `Math.Sqrt`. It then keeps a face only when that distance lies strictly between `LDMinimumDistance` and `LDMaximumDistance` from `ldCADContourPathSettings`. The comment above the check explains that both bounds are strict. It also says that, because the minimum acts as a lower bound, `distance` is positive unless that minimum is negative, so the divisions further down normally cannot be by zero. One word of that explanation is garbled as "dixtevios". That makes the point about division by zero hard to read, and it is the point that matters most here.

The fix is to replace that word with "divisions" and leave everything else alone. The condition, the bounds and the arithmetic stay exactly as they are, so there is no behavior to test. No other files change, and this file needs nothing beyond the comment fix.